Several CaptureCAM files declare namespace imports they no longer use. These include OnvifLib, qualelia.CaptureCCWCF.CaptureCAM, the Community view models and the UserManagement controls. This clutter hides which dependencies each file really has, triggers IDE "unnecessary using" warnings and makes later refactoring harder. The unused imports should go, with behaviour and build results unchanged.

This file pulls in namespaces that none of its code appears to reference: qualelia.CaptureCCWCF.CaptureCAM, the Community view-model namespace, the UserManagement controls namespace, Utility.UserControls and OnvifLib. I'll drop those and keep the others, such as ConfigTree, UserManagement view models, WizardPages, Utility.Forms and the DevExpress tree-list namespaces, because the code probably still uses them. A using directive only affects name lookup. If nothing resolves through these namespaces, removing them changes nothing at runtime.

The risk is a type or extension method that only resolves through one of these imports. The bare OnvifLib import needs particular care, because other files import qualelia.OnvifLib instead. I still need to check that each candidate is really unused, ideally with the IDE's own unused-import analysis rather than by eye. The same cleanup applies to the related control, view-model and wizard-page files. The check is a clean build with no new errors or ambiguity warnings. There is no behaviour for a test to pin down beyond the existing suite still passing.